The affiliate commission engine pays the wrong amounts and repeats work. Each sharing type except investment decides its "fee" case by the investment type. The profit block reads the investment share and sharing plan. The daily worker writes its next mark into the weekly column, and neither worker moves its in-memory mark forward, so cash-back and the holding bonus can be paid again. Those two earnings are also queued differently from other affiliate commission records. The IB level payout also mishandles a single-entry chain. Each earning should be recorded once and shared up the tree with the right plan.

The raw-value blocks for holding, deposit, withdrawal and profit each test their own type (HoldingType, DeptType, WdrawType, ProfitType) for PERCENTAGE, MULTIPLIER and AMOUNT. The FEE case in each of them tests oComm.oCommmission.InvestType. So a holding plan set to FEE is ignored, and any plan whose investment type is FEE overwrites the raw value with oEarn.Comm in every block. The profit block is worse: all three of its branches use Invest_Share, and it takes its SharingID from Invest_ShareID. Profit earnings are therefore computed and routed through the investment sharing plan. The fix makes each block consistent with itself: its own type for FEE, and Profit_Share and Profit_ShareID in the profit block. That leaves the blocks symmetric, and the investment block can serve as the reference.

The daily cash-back worker reads oStatInfo.dtDaily, works one day, and then writes dtDaily plus one day into StatWeekly. The comment even says so, so the daily mark in tbl_Stat_CalcTm never advances and the weekly one is corrupted. Neither the daily nor the monthly worker updates oStatInfo after writing. On its next pass a worker still sees the old date and processes the same window again. I'll write StatDaily and then set oStatInfo.dtDaily to the new value. After the monthly update I'll set oStatInfo.dtMonthly to dtChk, so the stored mark and the in-memory mark stay in step. I'm keeping the @StatWkly parameter name; it is only a local name and changing it buys nothing.

The holding bonus and cash-back paths call quAFL_DB.Enqueue(oEarn) with the bare earning. Elsewhere, records for that queue are probably wrapped in a StructCRMLib.ADL_DB_CFG with a Type that tells the writer what the data is. I'll wrap both as AFL_DB_TYPE.COMMISSION_AFFILIATE with Data = oEarn. The consumer of quAFL_DB still needs a look to confirm that COMMISSION_AFFILIATE is the type it turns into an earning row and a sharing pass. Without that, these earnings probably never reach the tables or the tree.

In the IB level code, the guard only checks SelectedIdx <= oShare.lstShare.Count. A chain of one entry yields a SelectedIdx that makes Idx = SelectedIdx - 1 negative, which the old comment admits gives -1. Indexing the share list with it would fail or misbehave. Adding SelectedIdx >= 1 to the condition means nobody is paid in that case, which is the correct outcome because there is no upline. Clamping the index would wrongly pay someone.

Edge cases: a plan with no type set falls through every branch, and RawValue stays 0. The existing comment says such an entry is still queued when a SharingID is set, and I'm leaving that as it is. For the mark, advancing it only after the update succeeds keeps a failed write from skipping a day in memory. Since the assignment sits after the using block inside the try, an exception leaves it unchanged.

Tests should run against seeded affiliate data. The daily worker should produce one cash-back row, for 2026-01-01, for profile 352. The monthly worker should produce the holding bonus. Both should reach the referrer 351 as level commission for sources 1 and 2. After an extra daily pass, nothing should be paid twice. For IB, a single-entry chain should pay no level commission and throw nothing. A plan with a FEE type on holding or profit should pass the full commission through its own sharing ID.